Queueing a support report and the physical-path TCP probe still use old names. Elsewhere in the client, support-report sending now goes through a single flush routine. A newly queued report should start sending immediately through that same routine, and the whole client should build cleanly again.

When a support report is queued, the code adds it to _supportQueue under its owner and reports its queued status. It then awaits RetrySupportReports. The rest of the partial class now uses FlushSupportReports: SupportReportLoop calls it every 30 seconds, and the disconnect path starts it without awaiting. This call site has to follow the rename. I keep the await here so the caller still waits for the first send attempt, as it does today. I need to check that FlushSupportReports still skips entries it cannot send yet, because the comment just before this call relies on that.

The TCP latency probe binds the socket to the source address. It then sets the IP unicast-interface option with the interface index in network byte order. I will point it at the class-level UnicastInterface instead of SocketOptionName.UnicastInterface. I still need to confirm that member is declared somewhere in the partial class with the matching option value, or the probe will quietly route the wrong way. A test should show that queuing a report triggers an immediate flush. It should also show that a bound probe still succeeds on the physical interface.